A few local variables in this page's image-saving and colour-handling code have names that mislead. The row width in bytes passed to CopyPixels is called `line`, and the same value is called `row_count` in a sibling page. The red+green+blue brightness sum used to order colours is called `param`. The BMP encoder is called `encoder2` even though there is no first encoder. Anyone reading the stride arithmetic or the colour-ordering loop has to work out what these values mean. They should be renamed to say what they hold, with behaviour left exactly as it is.

Right now the page computes `img_width * 4 * task_rate` and stores it in `line`. It sizes `pix_buf` as that value times `img_height * task_rate`, then hands it to `renderTargetBitmap.CopyPixels` as the stride argument. The comment above it already says this is the stride in bytes for 32-bit pixels, so `line` hides what the code itself documents. In the colour-gathering loop, `param` holds `r + g + b` for the new colour. Each existing triple's sum is compared against it to find `insert_pos`, so that colours stay ordered from brighter to darker. The BMP export builds `encoder2`, adds a frame from `renderTargetBitmap`, and saves it to the file stream.

I'm renaming `line` to `stride`, `param` to `rgb_sum`, and `encoder2` to `encoder`. `stride` matches both the comment and the parameter name of CopyPixels. `rgb_sum` states exactly what is compared in the `> rgb_sum` test. I'm keeping these as plain renames and not touching the arithmetic, such as pulling out a helper for the stride formula. The buffer size and the strict greater-than comparison must stay byte-for-byte the same. Any restructuring there risks moving an off-by-one in `insert_pos` or the buffer length. The other page uses the same stride formula but names it `row_count`, which is actively wrong because it isn't a count of rows. That one needs the same rename to `stride`, so the two pages read alike.

Each variable is local to its method, so the only things to update are its declaration and its uses: the buffer allocation and the CopyPixels call for the stride, the comparison in the loop for the sum, and the three encoder calls. I'll check that nothing else in those methods already declares a `stride`, `rgb_sum` or `encoder` that would clash. Behaviour shouldn't change. A test or manual check should confirm that a saved BMP and the rendered pixel buffer come out identical for the same task and `task_rate`, and that colours are still inserted in the same brightness order.